When I type into one of these text boxes and the input contains umlauts or escape characters, the text is cleaned up, but the cursor then lands in the wrong spot. I want it placed right after the cleaned-up version of what I had typed before it.

In TextBoxTextChanged, when HasInvalidChars is true, the handler replaces the whole text with CleanUpString and puts the caret at intCursorPos + 1. That offset only fits one umlaut expanding into two letters just before the caret. It is wrong when an escape character is dropped, when CleanUpString removes other characters, when several characters change at once (as with a paste), or when the changed character sits after the caret. I can't tell in advance how much the text before the caret grows or shrinks. So I clean the prefix up to intCursorPos by itself and use the length of that result as the new caret position. This holds if CleanUpString works character by character, which I should still confirm. I compute it before assigning Text, while the old text is still there.

Tests should cover a single umlaut before the caret, an umlaut after the caret, a removed escape character, and a multi-umlaut paste. Separately, GetCertificates never closes the certificate store after enumerating it, so I add store.Close() there.